The view-model state enum uses a muddled mix of names across pages: some use Idle, others Browse or Read for the resting state, and both New and Add for creating. The enum is being tidied into one consistent set of lowercase names. The main window's unsaved-changes prompt, discard-before-broadcast step and Settings guard must keep working and keep compiling against the new names.

This view model checks the nested page's state through `HyperlinkMenuViewModel.CurrentViewModel.State` in three places. It asks the discard-changes question (`DiscardChangesMessage`, Yes/No) when the state equals `ViewModelState.Edit`. It runs `DiscardCommand` before opening the broadcast editor when the state is not `Idle`. It ignores a Settings choice while a nested page is not `Idle`. The shared enum is being renamed: the edit member becomes the lowercase editing member and the resting member becomes idle. Other pages that set Browse or Read now set idle, and New and Add both become adding. So these references have to move too. I prefer renaming the references over adding alias members, because aliases would keep the overlapping names alive, and merging them is the point of the rename.

The meaning shifts a little, and that is where I need to be careful. Pages that used to set Browse or Read now set idle, so after a save or discard they count as idle here. If Browse was a separate value from Idle before, such a page would have triggered the discard step or blocked Settings, and now it won't. That needs a look before I rely on it. Tests should check three things: the prompt appears only in the editing state, the discard command runs only for non-idle pages, and Settings is ignored only while a page is non-idle. They should also check that a page returned to idle after discard passes all three checks without a prompt.